Several in-game HUD details are off. The level clock should count up from 00:00 while playing and stop when the game ends, and the seconds should never read "60". Level 1 should show its own boss portrait instead of the one level 4 uses. Opening the store from a power-up button during play should lead back to the in-game screen when the store is closed.

Right now `update_time_gui` formats whatever is in `time_remain` without advancing it, and the part of `Update` I'm changing doesn't advance it either. So I'll add to `time_remain` by `Time.deltaTime` each frame while `game_ended_bool` is false, then refresh the text. Once the game ends, both the guard in `Update` and the early return in `update_time_gui` freeze the display, and `time_taken_to_com_level` keeps the last value. The seconds part has a rounding bug: `(time_remain % 60).ToString("00")` rounds, so 59.6 s shows as "00:60". The minutes are already floored, so I'll floor the seconds the same way.

For the boss portrait, level 1 uses `Boss_Images[3]`, the same as level 4. I'll change level 1 to index 0 and fix the comment to say level n shows `Boss_Images[n-1]`. The other branches probably already follow that rule, but I should check them; levels outside 1–5 still keep the current portrait.

Both store-opening branches call `SetActive(true)` and nothing else, so the store doesn't know where to go back to. I'll send `set_prev_panel` with `ingame_panel`, as the store presumably does from other screens.

Tests should check three things: the clock reads "00:59" at 59.6 s, it stops at the total once the game ends, and it reads "02:05" after 125 s. They should also check that each of levels 1–5 shows `boss_(n-1)`, and that leaving the store opened from a power-up returns to `ingame_panel` with `timeScale` back at 1.